On the account's related orders, troubles and tasks screen, the Active, Closed and Held filters on the order and trouble lists must select the right records. They compare the status column against the client-side work order status values. Those values now mix states taken from the stored status list with client-only states, so they are not a reliable match for what the database stores. Make each filter compare against the status values the database actually holds, for both lists, so users see the correct records for each filter.

Both filter builders on this form work the same way. They switch on the current filter option (CurrentOrderFilter or CurrentTroubleFilter) and add Item conditions on fldName to a search Group, each casting a status value to a byte. Active adds one equality condition. Closed replaces the group with an Or group holding Completed and Cancelled. Held adds OnHold. All adds nothing, and PastDue takes its own branch. Every status value today comes from WorkOrderStatus.

The problem is where those bytes come from. The client-side status enum in the schema is being widened to carry the order and work-center states used by clsWorkOrder, clsWorkCenter and frm_WorkOrderDetail. Its own comment says a state takes the stored value where the DTO enum has that state, and the other states take the next free numbers. So OnHold (2), Cancelled (4) and Completed (5) line up with stored values, but Active becomes 10, a client-only number. How WorkOrderStatus relates to that enum still needs a look. It may no longer resolve at all, or it may now hand back a value that is not in the column. Either way, a search on the stored column must use the stored values, and those are the ones in Unique.DTO.Table.WorkOrderMain.CurrentStatus.

I will reference the DTO enum by its full path rather than switch these lines to the widened schema enum. That enum is the one the comment describes as being for client states. Using it here would make the Active filter depend on a number that exists only on the client. The DTO enum names things differently, so I have to map by meaning, not by name. Active orders and troubles are the DTO's Open, Completed becomes Complete, and Cancelled and OnHold keep their names. The casts to byte and the DbType.Byte parameters stay as they are.

The edge cases are in the structure, and I leave it alone. Closed still builds a fresh Or group with two conditions, so closed means complete or cancelled and nothing else. Held stays a single equality. All still adds no condition, and PastDue is not touched. The order branch and the trouble branch must change the same way. They read the same status field, and a mismatch between them would make one list disagree with the other.

Other files move to the renamed schema members alongside this, such as Current_Status, the Common.Actions insert and list names, and the port and directory field names. Those need to compile together with this file, and I should search the project for any other place that still filters the stored column through WorkOrderStatus. A test should build the search group for each option on both lists. It should check that Active yields one condition equal to the byte of DTO CurrentStatus.Open, that Closed yields an Or group holding Complete and Cancelled, that Held yields OnHold, and that All adds no condition. Ideally it also runs against seeded work orders in each state, to confirm that each filter returns exactly the expected rows.